Timestamps saved to the registry by the sync state store never come back. After the store writes a point in time, reading it again always gives "nothing", so the tool acts as if it had never synced. Separately, saving a timestamp later than the local clock pauses execution even when no debugger is attached, which can interrupt or stop an unattended run. Both need fixing: a saved timestamp should read back as the same instant, and a future timestamp should only pause when a debugger is present. Registry access in this class should also keep compiling cleanly.

Right now SetDateTimeOffset stores the value as a long of Unix milliseconds, and the registry keeps that as a QWORD. GetDateTimeOffset reads the value back with "as string" before long.TryParse. A boxed long is not a string, so the cast gives null, TryParse fails, and the method returns null for every value this class wrote itself. The comment above it admits this. The cause is the mismatch between the kind the setter writes and the kind the getter accepts.

I have two options. I could have the setter write a string, or I could relax the getter. Changing the setter leaves existing QWORD values unreadable until they are rewritten. Relaxing the getter with ?.ToString() reads both the QWORD values already on disk and any string value someone may have put there by hand. GetEntityId already uses the same ToString approach for DWORD and string values, so the class stays consistent. A missing key or value still gives null through the null-conditional. Another kind, such as binary, turns into a type name that fails TryParse and also gives null. Because both the ToString and the parse use the current culture, a negative (pre-1970) value should survive the round trip. I will replace the stale comment with one that describes the new behaviour.

The guard on Debugger.Break fires whenever the value is later than DateTimeOffset.Now. Its comment says it pauses "under an attached debugger", but the code does not check for one. With no debugger attached, Break can raise a just-in-time debugger prompt or end the process, which is wrong for a sync tool that probably runs unattended. I will add Debugger.IsAttached to the condition. I am not removing the check entirely, because whoever added it clearly wants a stop at this point while debugging. The registry write that follows still runs in both cases.

Every call to Registry in this class will become fully qualified as Microsoft.Win32.Registry. That covers GetCurrentSequenceNo, SetCurrentSequenceNo, the date-time, string, entity-id and refresh-token getters and setters. My reason is that a bare Registry probably no longer resolves unambiguously, because another type with that name may be visible in the namespace or through usings. Qualifying each call is more local than renaming the other type or adding an alias, and it cannot pick up the wrong type by accident. Behaviour does not change: every call keeps the same paths, value names and defaults. I should search the rest of the project for other unqualified Registry calls that could hit the same ambiguity.

Some things stay as they are. GetString still uses "as string", which is correct because SetString writes a string. GetRefreshToken still reads the default unnamed value with ToString. GetCurrentSequenceNo still calls Convert.ToInt32 with a default of 0, so a non-numeric stored value will still throw.

For tests, the key case is a round trip: SetDateTimeOffset followed by GetDateTimeOffset must return the same instant to the millisecond, where today it returns null. A string value holding a millisecond count should also parse, and a missing key should give null. For the debugger change, calling SetDateTimeOffset with a future value in a test run without a debugger must return normally and still store the value. These tests touch the real registry, so they need a throwaway path under the current user and cleanup afterwards. That depends on how GetRegistryPath builds its root, which I still need to check.